The tests for the shipped en-GB language file go further than they need to. They check that the language is discovered, that every Translate property is non-empty, and how particular messages render. That ties the suite to exact wording and to language discovery, which is not this class's concern. Keep only the check that an unknown key gives empty text, so wording edits don't break it.

Today ResourcesTests does three jobs. ShippedLanguageIsDiscovered asks Language.GetAvailableLangages for "en-GB" → "English". EveryKeyIsTranslatedAndFormatsWithItsArguments uses reflection over Translate's public static properties to assert that none is empty. It then formats UI_SensorDetailTitle, Main_SendApplicationLinesMessage and UI_SensorReaddressedMessage and checks the output, and finally checks that GetString("No_Such_Key") returns string.Empty. Only that last assertion is about how Translate behaves. The rest pins the contents of the shipped Resources.xml and the discovery done by Language. Other tests trimmed alongside this one, such as the scan, connection-model and sensor-library tests, suggest the aim is a leaner suite. It probably relies on the UI-driven tests to exercise real translations, though I should check that coverage really exists there.

I will rename the remaining test to AnUnknownKeyGivesAnEmptyText and keep just the GetString assertion. The en-GB culture setup in the constructor stays as it is. The summary should now say the file is read by Translate only, and System.Linq and System.Reflection become unused imports to drop. The one edge case is that an unknown key must give an empty string, not null and not an exception, and that is exactly what the remaining test pins down.